Clicking the sort toggle in a pivot grid column header currently does nothing. It should sort that header's data column the other way: ascending when the column is not already ascending, otherwise descending. Holding Ctrl should add this sort to the ones already applied. The ColumnSorting event must still be able to cancel the sort, and grid or column settings that disallow sorting must be respected.

Today OnApplyTemplate looks up the "SortToggle" template part as a ToggleButton and stores it. The stored reference is only used by the mouse-enter handling. Nothing listens to the button's Click, so pressing it has no effect on sorting. I'll hook Click right after the lookup, guarded by the null check, because templates without the part are already expected. The handler works from this.Cell cast to PivotColumnHeaderCell. It bails out when there is no cell, no DataColumn, Grid.SortingSettings.AllowSorting is false, or the column's IsSortable is false.

The next direction comes from column.IsSorted: Ascending flips to Descending, and any other value, including unsorted, goes to Ascending. Ctrl is read from Keyboard.Modifiers to choose between an additive sort and a replacing one. The grid already exposes OnColumnSorting, OnColumnSorted and GridLayout.InvalidateSort, so I route through those rather than changing sort state directly. That way the cancel semantics and the Sorted notification with the previous direction stay consistent. Tests should pin down:
- the direction toggle
- Ctrl adding versus replacing
- cancellation skipping both InvalidateSort and OnColumnSorted
- no-ops when sorting is disallowed.